The app no longer builds against the updated shared data-object library, which has renamed its bin type values. Code that filters out virtual staging bins still uses the old name. It needs to compile again and keep hiding virtual bins from users, just as it does today.

Here the code walks the license plates and keeps only those whose CurrentBin is neither a virtual staging bin nor an Order bin. After that filter has used the bin types, it strips virtual staging bins from each location's Bins and from every zone's Bins. Both checks compare against Bin.BinTypes.VirtualStaging, which the library now calls Virtual. Other code depends on the same renames: StagingIn becomes Staging and Normal becomes None. So I'm moving every reference to the new names rather than adding aliases that would hide the mismatch.

I still need to confirm that Virtual covers exactly what VirtualStaging did. If it is broader or narrower, more or fewer plates and bins would disappear from the returned data. The Order check and the order of filtering and removal stay as they are. A test should pin down three things: a plate sitting in a virtual bin is excluded, a plate in an ordinary bin is kept, and virtual bins are removed at both the location and the zone level.